In the random frequency picker in MyRandomSystem, the settings row found for the chosen frequency and level sits in a variable named just `a`. That one letter is then read in several places further down: the spawn cap check and the delay that sets the next spawn time. It makes the cap and delay logic hard to follow. Please give it a clear name that says what it holds. Spawning behaviour must not change.

Right now the loop looks up a clsRandomSettings row in Instance.RandomSettings. It matches on the frequency (the field is spelled `requency`) and the level number, and stores the result in `a`. If there is no match, the frequency is accepted right away. If there is a match, `a.MaxCanSpawn` is checked against the held counter's `numberOfTimeSpawn`. A cap of -1 means no limit. When the cap is reached, a new random value is drawn and the loop continues. `a.nextDelay` is used in both branches to set `h.nextSpawnTime`, once when a held record exists and once when a new one is created. The only trouble is readability. `a` sits right next to `h`, `Sf` and `val`, and nothing tells the reader that it is the per-frequency, per-level configuration.

I'm renaming it to `settings` and updating every use: the null check, both MaxCanSpawn comparisons, and both nextDelay assignments. I'm not touching the odd `requency` field, `HoldSettings`, or the other short names like `h` and `Sf`. Renaming fields would spread the change into other classes and to anything serialized, so I'm keeping this to a local rename that cannot change behaviour.

I still need to check that nothing else in the method already declares `settings`, including lambda parameters. The lambdas use `m`, but I should still scan the rest of the method. Behaviour stays the same, so existing tests need no change. A quick regression check is still worth doing: a capped frequency stops being picked once it reaches its limit, and a frequency with no settings row is still picked with no delay.